The string helpers in the Extenders namespace (EqualsCaseInsensitive, ShortenEllipsisOnBegin, ToSingleLine, Escape) can only be called as static methods with the string passed as an argument. That reads awkwardly at call sites and does not match how the rest of the code calls extenders. They should be callable directly on a string, for example "ab'c".Escape('\''), while behaving exactly as they do now.

The four helpers are already public static methods on a static class, so the only thing stopping them from being used as extension methods is the missing `this` modifier on the first string parameter. Their bodies are fine as they are. EqualsCaseInsensitive compares with CurrentCultureIgnoreCase. ShortenEllipsisOnBegin throws when maxChars is below EllipsisLength. ToSingleLine lets null, or text with no CR or LF, go through Norm as a whole. Escape doubles the escape character and wraps the result, and null text becomes two escape characters. Adding `this` to each first parameter changes how they can be called, not what they do. Existing static-style calls still compile, so callers don't need to be rewritten. I won't add wrapper methods or move the helpers into a new class, because that would leave two ways to do the same thing.

One subtlety is null. An extension call on a null string does not throw at the call site. It goes into the method, which already handles null in ToSingleLine and Escape, so that stays consistent. I should probably check for name clashes with instance methods on string, since an instance method would win. The names look distinct from string's own members, but the engineer should confirm. Tests should call each helper in extension form and pin down the documented examples: "abcdefghij" shortened to 6 gives "...hij", ab'c escaped with ' gives 'ab''c', multi-line text flattens to one line, and case-insensitive equality holds.